When the entry being removed from the file list is the first one, or is not found, the selector is told to select the first entry, which at index 0 is the very entry being removed. Removal should instead select another remaining entry, so selection never points at something that is gone.

Before removing `target`, the method moves the selection so `_fileListSelector` never holds a removed entry. When `IndexOf(target)` is 1 or more, it selects the neighbour above. Otherwise it falls back to `_fileListItemCollection.FirstOrDefault()`. At index 0, that first element is `target` itself, so the selector is left holding the entry that `TryRemove` deletes right afterwards. That defeats the stated purpose of the comment.

The smallest fix is to keep the fallback but skip the target: select the first entry that is not reference-equal to `target`. Reference equality fits because `IndexOf` already located `target` by identity-like lookup. If `target` is the only entry, this yields null, which is probably acceptable since nothing else can be selected. I also update the comment to say "first other entry". Tests should cover removing the first of several entries, so that the second becomes selected, and removing the sole entry, so that the selection ends up null.